The API adapter hardcodes "v1" in the request paths for the Batches and Units endpoints. When the server API version changes, each URL has to be found and edited by hand. The paths should follow one shared API version setting so a version bump is a single edit.

Right now Batches(beginTime, endTime) and Units() each build a relative Uri with a literal "api/v1/..." prefix. Batches also glues in the start and end query values by string concatenation, using ToIsoString. The version string appears once per method, so moving to a new server version means hunting down every literal. Other methods in this class, between these two, probably build URIs the same way and still need a look. No other code file changes with this, so the ApiVersion type with its Version member must already exist in the project. I need to confirm it holds just the segment, like "v1", with no slashes.

I'll switch both paths to interpolated strings that read ApiVersion.Version. That keeps the current relative-Uri style, and it avoids adding a configurable base-path parameter to the client, which would be a bigger change. The query keys "start" and "end" and the ToIsoString formatting stay exactly as they are. A test should check that, with the version set to "v1", the URIs produced are identical to the current ones for both Batches and Units, query string included.